The hero shop / lobby test only checks the daily ranking event. It confirms that the event list row shows the daily sprite and that tapping Join opens the ranking detail dialog. Nothing checks what happens when the server switches the ranking event to the weekly type (type 2). Both the event list row and the ranking detail dialog should then show the weekly event. A regression in either place could slip through unnoticed, so the test should cover that switch end to end.

Right now the test taps the WeeklyRanking row's Button_Join and asserts that the RankingEventDetailDlg is Visible, then closes the window. It never keeps a handle on the dialog, and it never changes the event state the server reports. So only the daily path ("Event_Ranking_Daily") is covered. I want to add a second phase. The fake server pushes a GS_RANKING_EVENT_STATE_GET_NFY with a single RANKING_EVENT_STATE_INFO of i32EventType 2, starting an hour ago and ending a week from now. The test then reopens the event menu from the lobby's Btn_Event and checks both surfaces.

To reuse the dialog for the later sprite check, I keep the result of FindUIForm in a local instead of inlining it. I gate the reply on RankingEventManager.Instance.GetDailyType() == 2, the same server.Reply-with-predicate pattern used elsewhere, so the test waits until the manager has actually absorbed the new type. The list refreshes its rows once a second rather than immediately. For that reason I don't assert the sprite straight after reopening. I grab the row's UISprite and use GameHarness.RunFrames(3000, …) until spriteName becomes "Event_Ranking_Weekly", then assert it, so a timeout fails with a clear message.

Last, I tap Join again and check the detail dialog's RankingInfoTab event list button sprite. The ranking dialog itself should probably be the root for that lookup. The test should pin down both the list row and the detail entry reading "Event_Ranking_Weekly", and it closes the window afterwards so the attendance checks that follow start clean.